The SMK sample MonoBehaviour subscribes its handlers to the plugin message manager's static events but never unsubscribes. After the object is destroyed, callbacks can still hit a dead component or fire twice when the scene reloads. The sample should clean up its subscriptions when it is destroyed.

Right now smkSample attaches six handlers to static delegate events on SMKPluginMsgManager: checkSMKExistEvent, payFailedEvent, paySucceededEvent, getPaidCountEvent, validatePaiDelegateEvent and duplicatePaidDelegateEvent. Nothing ever detaches them. A static event keeps the destroyed component reachable, so a later plugin callback runs against a dead object. If the scene loads again, a fresh instance subscribes a second copy and each callback fires twice. I'll add an OnDestroy that removes the same six handlers with -=, using exactly the names used when subscribing. OnDestroy is the matching lifecycle point for a subscription made at startup. The odd name validatePaiDelegateEvent has to be kept as it is. The other sample GUIs (KPay, Plasma, AsiaPay) have the same leak and get the same fix.

A test should load the scene, destroy the sample and fire each event to confirm no handler runs. Reloading the scene and firing again should invoke each handler only once.